Several methods in the song-writing form carry redundant temporaries that make them harder to read. There is a thread object created and then copied into the `updateThread` field, a lowercase string kept only to switch on, an empty string that is immediately overwritten, and an unused cast of `sender`. Simplify these spots so the form reads cleanly, with no change in behaviour.

As written, the two places that start background work each create a local `Thread`, assign it to the `updateThread` field, and then start it through the local. That is one object under two names. I can assign straight to `updateThread` and call `Start` on it; the thread targets stay as they are, `UpdateDBThread` in one place and `UpdateDB` in the other. `LanguageChange` stores `language.ToLower()` in `lan` only to switch on it, so the switch can take the expression directly. `MtvOrVcdChange` sets `code` to an empty string and then overwrites it at once, so the declaration can take the first `Replace` result. In `button4_Click` a local `button` is cast from `sender` and, as far as I can tell from the method, never used. I still need to confirm nothing further down refers to it before I drop it.

This is purely cosmetic. I am not touching thread lifetime, the early return when `NuMatchDisplay` is null, or the case labels. The one subtle point is the cast. If `sender` were ever not a `Button`, the current code would throw, and removing the cast ends that. In practice the handler is probably only wired to a button. No new test is warranted beyond checking that both update paths and the language mapping still behave the same.